In the Driver class, the summary comment above Press describes tapping a Button or Toggle, which is what Tap does. Press carries the wrong summary and Tap has none. Both methods need comments that match their behaviour, and Tap's should mention that a tap outside the object's rect misses.

The summary above Press talks about tapping a Button or Toggle at its centre or at a pixel offset, and about a raycast filter letting a refused tap pass through. None of that is what Press does. Press takes a label and presses it among the labels the example menus draw in OnGUI. The body I can see reports a label that no menu draws. Tap, which parses a rest string split on spaces, is the method that does the Button/Toggle work, and it has no summary at all. The comment probably drifted when the two methods were placed next to each other.

I'll give Press a short summary about OnGUI labels, including the report for an unknown label. I'll move the tap description onto Tap and extend it, since the order of checks matters for anyone writing driver scripts. A point outside the object's rect misses first, then the raycast filter is consulted, and a refused tap passes through. I still need to confirm against Tap's body that the rect check really does run before the filter. Only comments change, so behaviour stays the same and no test is affected.